The generated Java data classes are wrong in two ways. If the package name has "package" inside a segment, such as com.example.mypackage, the word is cut out and the declaration is broken. A column that is UNIQUE but not a primary key gets no column-name constant and no private field, so it is missing from the class. Also, loading a second database in the same session can leave primary-key counts from the first. The classes should declare the package as typed and include every non-key column. Each load should start clean.

In CreateDataObjectClasses the package declaration is built by removing every ";" and then every occurrence of "package" from packageName, lowercasing it, and wrapping it again. That handles "package com.example.mydb;", but it also damages any name with "package" inside it. I only want to drop a leading keyword, so I'll anchor a Regex.Replace on "^package\s+" after removing semicolons. Because the whitespace is consumed, the double space the current comment admits to goes away as well. The same change belongs in the database helper's header builder so both generated files agree. Regex must be in scope in this form, so I need to check the imports. The match is case-sensitive and runs before ToLower, so "Package ..." would not be stripped. That is a limit to keep in mind, not something I'm fixing here.

The column loops are the bigger issue. The Select Case on PK_COUNT covers key columns. The check after it only emits a constant or field when PRIMARY_KEY and UNIQUE are both False, so a unique non-key column falls through both paths and vanishes from the class. The fix is to test only PRIMARY_KEY = False, in both the constants loop and the private-fields loop. A primary-key column, unique or not, still fails that check, so nothing gets emitted twice. The explanatory comment above the Select Case needs to match: non-key columns, unique or not, always get a constant.

Once unique non-key columns get a TABLE_COLUMN constant, anything that refers to them by another name has to line up. The batch-insert writer has a special case that references unique columns without the underscore, like cls_item.ITEMID. That probably has to move to the underscored form, and I need to check it together with the getters and setters elsewhere in this file.

On reset, the routine clears the progress list, the grid source and several table arrays, but not dtPrimaryKeysCount. Rows from an earlier database probably stay there and distort PK_COUNT for the next one, so I'll clear its rows along with the others.

Tests should cover these cases:
- "com.example.mypackage" is kept intact.
- "package com.example.mydb;" gives exactly "package com.example.mydb;".
- A table with a unique non-key column gets both its constant and its private field.
- Loading two databases one after the other gives the same key counts as loading the second one alone.